The scripted command console can click controls, type text, press keys and run frames. It has no way to hold a control down and let it go later. Race controls such as the throttle or brake need a finger kept down across many frames, so scripts and tests cannot drive a car. I want console commands that put a finger down on a named active control and later lift it.

Today the command switch sends "click" to Click, which looks through the active objects for the named target and prints "> nothing to click: " when it finds none. A click is one down-and-up gesture. It cannot express a control that stays pressed while Engine.RunFrames advances the game. Race pedals in this UI probably act on pointer down and pointer up separately. So I want two commands, "press NAME" and "release NAME", that share one helper taking a down flag.

The helper finds the first active object with that name that has an IPointerDownHandler. It builds a PointerEventData on EventSystem.current and calls OnPointerDown or OnPointerUp on every matching component of that object. Then it prints "> pressed " or "> released " with the name. If nothing matches, it prints "> nothing to press: " and does nothing else. A release looks for the object by its down handler too, because a control that only handles up events is not something you can hold. The helper has to be public so the test runner's own command switch can call it, and that switch needs the same two cases. A test should pin down that a pressed control stays active over later frames until it is released, and that an unknown name only prints the message.